The face mesh script is hard to read and review. Its locals are named num, num2 and so on up to num9, and two public methods take a bool parameter called `var`. Several assignments also go through throwaway ref locals and carry int-to-float casts that do nothing. Anyone changing the point placement, the bounding-box search or the auto-hit toggle first has to work out what each variable means. I want the file readable, with names that say what each value is, and with no change at all to what it computes or displays.

The script copies the MeshFilter's vertices, triangles, normals and uv into its own arrays, then rebuilds vertex positions every update. Most points are read from pointStabilization. Points 49 to 55 are built from other points, offset upward by a few units. The result is shifted by posCorrectVector3, optionally pushed sideways by factorLeft or factorRight, and packed into shorts scaled by 100. FindMaxMinCoordFace then finds the extreme vertices and places quadFace and the four listTempCube markers 1.1 times further out. All of this works. The trouble is only that the meaning sits in the arithmetic and not in the names: num and num2 are the x and y of a point, num5 to num8 are the indices of the min-Y, max-Y, min-X and max-X vertices, and num9 is a margin factor.

So this is a pure rename and simplification, and the rule I hold to is that every expression keeps its value. The ref-local pattern, where a reference to an array slot is taken and then assigned, is the same as assigning the slot directly, so I can collapse each pair into one assignment. The uv copy builds a Vector3 and stores it into a Vector2 slot through the implicit conversion. That stays as it is, because changing the constructor type is outside a naming cleanup. In SetPosFace, `(float)x * 0.5f` and `scalelittle.x / (float)x` already promote the int to float, so dropping the casts changes nothing. I leave alone the casts on pointStabilization coordinates, since their source type is not something I want to rely on here.

I could also have pulled the repeated "vertex times localScale times margin" expression into a helper, or merged the four extreme searches. I'm not doing either. A helper would be a structural change hidden inside a rename, and a reviewer should be able to check this line by line. FindMaxMinCoordFace keeps its double accumulators seeded from float.MaxValue and float.MinValue, and it keeps its strict comparisons, so ties still resolve to the first vertex, as the existing comment says. The order in which MinMaxXY fields and quadFace slots are filled also stays the same.

The parameter renames need the most care. `var` is legal only because it is a contextual keyword, and it reads badly. I'll call it canShow in SetFace and start in StartAutoHit. In C#, renaming a parameter breaks any caller that passes it by name. This file does so twice, with `StartAutoHit(var: true)` and `StartAutoHit(var: false)`, and both have to become `start:`. I still need to search the rest of the project for other calls to StartAutoHit or SetFace that use the `var:` name. Positional callers are unaffected. Unity scene bindings to these methods go by method name, so those should not break, but I should probably confirm that any inspector-wired events still resolve.

The same kind of naming cleanup is being applied to the video chat script alongside this: loudness samples, the webcam-not-playing counter, and the scaling loop variables. There the unused AudioClip local from Microphone.Start also goes. Each of those needs the same check that no value changes.

For testing, the point is that output is identical before and after. I'd feed a fixed set of stabilized points into the update path, with isUsecorrectFactor both on and off. I'd then compare vertices, pointsToSend, faceXToSend and faceYToSend, the MinMaxXY fields, quadFace, and the listTempCube positions against the current results. I'd include a case with tied extreme coordinates to pin the first-index rule. Finally, I'd call StartAutoHit with true twice and then false, to confirm the coroutine guard behaves as before.